Reading the Shape property of a ScopePoints object that has neither temporary storage nor its own native handle goes straight to the native integer-property call. It should return a sensible default of Circle in that state instead of querying native code.

Today the Shape getter returns the value from __VCL_TMP_Storage__ when that exists. Otherwise it always calls Vcl.Native.Access.VCL_GetIntegerProperty on Get_VCL_Handle(). The setter already treats "Get_Own_Handle() == 0 and no temporary storage" as a special state, but the getter ignores it. So reading Shape on an object that is not yet bound probably asks the native side for a property on a handle that is not really this object's. The fix is a middle step: only query native code when Get_Own_Handle() is nonzero, and otherwise return ScopePointsShape.Circle.

Circle matches the first shape the description lists, though whether native code uses it as its own default still needs a look. I keep the comment about enum values matching the native codes, since the cast depends on it, but I move it next to the setter, which sends the value. Nothing else has to change. A test should create an unattached instance and check that Shape reads back Circle without any native call. It should also check that the storage path and the native-handle path still win when they are present.